Several event handlers in the LIS forms have names that don't match their behaviour. One example is ValidateRoomTypeOnEnter, which actually checks the typed house type code. Another is CopyValueOnEnter, which splits the floor area into a shared part and a private part. Rename the misleading handlers so each name says what it does and which control it serves, without changing any behaviour.

In this file, ValidateRoomTypeOnEnter runs on Return. It selects the house type from the typed code, and if that throws it shows the "no such code" message and returns focus. The form has no room type, so the name misleads. CopyValueOnEnter takes the area typed into floorArea, puts "0" in the shared field and copies the area into the private field. "Value" says nothing about which field it handles, and it is easy to confuse with the old-floor-area handler. I'm renaming them ValidateHouseTypeOnEnter and CopyFloorAreaOnEnter. The bodies and the doc comments stay as they are, since the comments already describe the right behaviour.

Renaming is not the whole job, because the designer code wires handlers by name. floorArea.KeyDown has to point to CopyFloorAreaOnEnter. I still need to find and update whatever subscribes the house type handler, or the build breaks. I'm doing the sibling handlers at the same pass: CopyOldFloorAreaOnReturn, the SyncTextFromSelectedOld… pair, and the Mirror…Code set. A successful build plus a check that Return still triggers the same behaviour on both controls is enough to confirm it.